The card facts record that the deck legality checker uses has two fields with misleading names. `Weight` actually holds a card's colour bits, which are used for commander colour identity. `Rank` actually holds an optional per-card copy cap that overrides the format limit. Anyone reading the checker has to work out that "weight" means colour and "rank" means a copy limit, and that makes the commander and copy-limit logic easy to misread or break. The fields should be renamed to say what they mean, with no change in behaviour. The comments that describe these rules should use the same names.

Today `TypeLineInfo` carries a `byte Weight` and an `int? Rank`. In the legality checker, `Weight` is ORed into `commanderColors` for each commander that has a fact. Later it is tested against `~commanderColors` to flag off-colour cards with `MismatchedTotal`. `Rank` is the first choice when computing `copyCap`. Only when it is null does the code fall back to 1 for restricted cards or to `rules.MaxCopies`. Neither name hints at these uses. The comments already have to explain them as "colour bits" and "a cap from Rank", which shows the names are doing no work.

I am renaming the record fields to `ColorBits` and `CopyCap` and updating the checker's three uses to match. I am not adding wrapper properties or aliases that keep the old names alive. A clean rename makes the compiler point to every use, and two names for one value would keep the confusion going. The record is positional, so constructor arguments and any deconstruction or named-argument call sites elsewhere probably need updating too. Those still need a look across the project. The doc comment on the record should describe the fields by their new names. The comments in the copy-cap block should also drop "rank" wording, including the note that the restricted message is used only when the cap of 1 came from restricted status and not from the per-card cap. Separately, I am tidying a `CardImageRecord` constructor and deconstructor parameter from `Sub` to `Subtitle`. Because that name then shadows the property, the deconstructor has to read `this.Subtitle`.

Behaviour must not change. Tests should still pin down several cases. A card whose colour bits fall outside the commander union is flagged, and a card with no colour bits passes. A non-null per-card cap overrides both the restricted cap of 1 and `MaxCopies`. A cap of `int.MaxValue` never flags. The restricted message is chosen only when the cap is 1 and the card's status is restricted.